The main form's code carries a number of local variables that are computed and then never used. There is a timestamp held in a temporary, command-line arguments that are read and ignored, an Alt-modifier mask in the key handler, instrument detector and mode values and second copies of the cursor row and column in the export routine, and a stopwatch and trace counter in the sweep routine. They cause compiler warnings and mislead readers into thinking these values matter. They should be gone, with no change in how the form behaves, exports data or reads traces.

The constructor, OnKeyDown, the export routine and the sweep routine each declare locals that nothing downstream reads. In the constructor, dt exists only to produce tstamp, and cmds receives Environment.GetCommandLineArgs() without being used. In OnKeyDown, KeyAlt and mod are computed, and the comment there already admits mod is unused. Of the locals there, only isView drives the arrow-key logic. In the export routine, i, det and mod come from d.Inst, and r2 and c2 repeat the current row and column. The routine actually uses r, c, l, rmax and cmax. In the sweep routine, sw is started and never read.

The trace counter needs the most care. trno starts at 0, n is initialised from it, and trno is then incremented after each stored trace. Nothing reads trno after n is set, so n always starts at 0 whatever the increments do. I can initialise n to 0 directly and drop trno and its increment. The indexing stays as it is: dictionary keys are 0-based via traces[(UInt16)n], and ContSA.GetTrace still receives n + 1 for the 1-based instrument numbering. The existing comment describing this stays accurate.

I drop the locals outright rather than discard them with underscores or suppress the warnings, because none of them carries intent worth keeping. I also need to check for side effects. Stopwatch.StartNew and GetCommandLineArgs only allocate. DateTime.Now.ToString() inline gives the same string as before. The reads of Inst?.DET and Inst?.MODE are property accesses. They are probably plain getters, but I should confirm that they don't trigger instrument I/O before dropping them. The ZeroOpen, Sweep and ZeroAbortSA calls keep their order, since only the stopwatch between them goes away.

No other file needs to change. Verification should show a clean build without the unused-variable warnings for these names. A sweep test should confirm that traces are stored under keys starting at 0 and fetched with trace numbers starting at 1. A test should also confirm that arrow-key cursor movement on tabPage2 works as before, and that an export writes the same file content for the same map.